When the recognition ON/OFF notice sounds are enabled, a phrase heard right after switching recognition ON can be typed late. This happens under Mono without a sound device, where each sound holds a pool thread for good. Phrases should still be typed at once in the real app while the sounds play. Today the test harness raises the thread-pool minimum for itself, so the tests hide the problem.

Today the AppTest base class has a static constructor that calls ThreadPool.SetMinThreads(32, 32). The app never raises this minimum itself. So the tests have a pool thread to spare, but a user does not. The panel's status loop, the wait dialog and each ON/OFF sound all hold pool threads, so the server's socket work can end up waiting behind them. I'll move the SetMinThreads call into the app, just before the SpeechServer is created and started, with a comment naming what holds the threads. Then I'll drop the static constructor from the tests, so they exercise the same setup users get.

All tests share one process, and under Mono without a sound device a sound never ends. So the per-test reset in the AppTest constructor should set sound_notice_RecOnOff to false, and only the sound test turns it on. That means the settings-dialog test has to tick checkBox2 and assert true to still show the checkbox takes effect. A new test should toggle OFF and ON_Standard three times with the sounds enabled. After each ON it sends a RESULT and expects it typed within a short wait.